When a leader has died and is waiting to respawn, the resurrection bar in the leader view never appears. No countdown is shown, and the portrait stays at full colour. Players cannot tell that the leader is unavailable or how long the wait is. Selecting a leader that is respawning should show the bar and countdown and grey the portrait. Otherwise everything should stay hidden.

At present, Refresh in LeaderRessurectionBar records the type, zeroes Bar.fillAmount, hides the container, sets LeaderImage to full white, and sets isInitialized to false. Update does nothing until isInitialized is true, and nothing in this path ever sets it. So the bar never shows, whatever state the leader is in. The fix is to decide visibility in Refresh from LeaderManager.Instance.LeaderTimespanToRespawn(type). If it is greater than TimeSpan.Zero, I show the container, use Color.grey for the portrait, and set isInitialized so Update drives the countdown. Otherwise I keep the hidden, full-colour state.

UnitTypes.NONE has to be checked first. That way no respawn time is ever asked for a missing leader. I'm keeping fillAmount reset to zero so Update fills it from a clean start. The class summary also needs updating to say the bar and label are hidden once the wait is over. Tests should cover three cases: NONE, a leader with zero time left (hidden, white, not initialised), and a leader with positive time left (shown, grey, initialised). Whether Update hides things again when the countdown finishes still needs a look.